The shop model's glow colour comes out wrong, or fails to parse, on machines whose system locale uses a comma as the decimal separator. The colour values come from data written with dot decimals, so they should parse the same on every locale and give the same glow.

In ShopModelCamera, when the colour parameter string splits into exactly four parts, each part goes through Convert.ToDouble with no culture argument. That uses the thread's current culture. On a locale such as German or French, a value like "0.5" either fails with a FormatException or has its dot treated as a group separator, turning it into 5. Either way the glow colour passed to SetColor on "_Color" is wrong, and because the last glow mask also sets light02's colour, that light is wrong too.

The fix is to pass CultureInfo.InvariantCulture to each of the four conversions. That is narrower than changing the thread culture globally, which could affect other UI formatting. The Length == 4 check stays as it is. A test should set CurrentCulture to a comma-decimal culture, feed "0.5" style components, and check that the resulting Color matches what the invariant culture gives. Other numeric parsing elsewhere in the project probably needs the same review.